The environment-type checks across the NFSe and CT-e services compare `tpAmbiente` against bare literals 1 and 2. The meaning of those numbers is buried in comments, and the checks are easy to get inconsistent. They should refer to the library's named production and homologation values so the intent is explicit everywhere.

In this validation routine the check rejects `tpAmbiente` when it is greater than 2 or less than 1. The error message then reports the parameter "iTpAmbiente" as invalid. Only the comment above the check says that 1 is production and 2 is homologation. The same idea is repeated in many services in several forms: range checks, `!=` pairs, negated `==` pairs, and URL selection. I want every one of them to say which environment it means by using `GarlerexDLL.tpAmb.PRODUCAO` and `GarlerexDLL.tpAmb.HOMOLOGACAO`. That means adding `using Garlerex;` in files under the `NFSe_DLL` namespace, which don't already resolve it. I'm deliberately keeping the range form rather than rewriting it as an equality test, so this stays a pure readability change.

The range comparison only behaves as before if those members compare with an int and still equal 2 and 1, with PRODUCAO the lower of the two. I still need to check how `tpAmb` is declared. If it turns out to be an enum, `>` and `<` against an int would not compile without a cast. A test should pin 0 and 3 as rejected and 1 and 2 as accepted, with the same message text as today.